The paging loop and the merge helper in SteamAppIndex use unclear names: a cursor variable called last2, and parameters called a and b whose order decides which entry survives. The doc comment even says "pass the preferred source as a". Please rename these so the code and comment state the intent plainly, with no change in behavior.

In the paging loop, the value read from the response's "last_appid" property is named last2, which says nothing about its role. It is the cursor for the next page and gets assigned to lastAppId. Merge takes a and b, concatenates them, groups by AppId and keeps the first item of each group. So argument order really matters: the first sequence is the preferred source and the second is a fallback. The doc comment has to say "pass the preferred source as a" to explain this. I'll rename the local to cursor and the parameters to preferred and fallback, and reword the comment to "preferred source first".

I'm keeping the behavior as it is: the same grouping, the First pick, and the culture-sensitive OrderBy on Name. The parameters are positional, but I should still check callers for named-argument use, since renaming would break those. A test can pin the tie-break: cached (730, "X") merged ahead of seed (730, "Y") yields "X", plus the name ordering.